The menu tests repeat checks that belong elsewhere. The skip-tutorial test asserts the gem grant and the story flags, while the base tests already start from that state and check the gems. The versus-prompt test walks a path that a full scripted player session should now reach. I want each behaviour checked in one place, with no assertion lost, so the suite stays lean and failures point to the right area.

In MenuTests, SkipTutorialGivesGemsAndGoesToTheBase launches a session and calls LoadManager.SkipTutorial. It then asserts 15 gems, firstTimePlaying false, firstBossDefeated reached, firstBossNotDefeated not reached, and the active scene "Base". The BaseTests case already asserts 15 gems, the "15" gem text and sceneOn.hamlet after reaching the hub, so the menu test mostly duplicates it. The plan is to move the firstTimePlaying assertion and the two storyThresholds assertions into that base test, then delete the menu test. ContinueGoesToTheBaseOnlyWhenANewStoryIsDue stays as it is.

VersusAsksFirstUntilPlayedOnce calls PvPbutton and checks that askForVersus is active while the scene is still "Menu". It then calls PvPConfirm(true) and checks playedPVP and "Arena". A scripted player session that enters the Arena and reads the gem text, plus a per-scene load check, probably cover reaching the Arena. The prompt-shown assertion is narrower, though. Before I drop the test, I need to confirm that the session really passes through that prompt and still asserts something equivalent. The replacement tests should pin down reaching Arena and Flight with no exceptions, and that every scene loads without errors.